The GUI and friend-list code has redundant conversions scattered through it: calling ToString on values that are already strings, round-tripping ints through text, and similar no-op steps. These make the code harder to read and add needless work. The cleanup should leave behaviour unchanged.

In this part of GUIMaster, the web response handler copies wa.text into FIDS by calling ToString on it, but wa.text is already a string. Only its null and empty checks and the Substring(1) call matter. Likewise, inside the scoreList loop each KeyValuePair has a string key, so Kvpair.Key.ToString().Equals("name") and the "id" check just convert a string to itself. Dropping those calls keeps the same comparisons. I leave Kvpair.Value.ToString() as is, because the value is typed as object and does need converting.

The same pattern appears elsewhere, so I'm doing the whole pass together. FriendList does int.Parse on an int's own ToString. NinjaStarPerk casts to Object before Instantiate. Some GUIMaster partials call GetComponent<Placement> twice in a row. MenuClose switches on the enum through int casts. None of these edits should change behaviour, because each one removes an identity step. There's no new logic to test. A quick check that the name and id fields are still filled from the score data, and that FIDS parsing still runs, is enough.